When an observer tank dies while it is actively seeing an enemy, that enemy stays spotted indefinitely, because the sight never expires. A dead observer's sight should behave like a normal loss of sight: the target stays spotted for the usual random linger period and then drops off. Without this, destroying a spotter does not reveal less to its team, which skews the intended detection rules.

In the detection update, any pair where the observer is neither alive nor observing, or where the target is dead, takes an early path that clears `_condition[oi, ti]` and continues. That path runs before the `_nextCheck` throttle. While a target is in sight, though, `_visibleUntil[oi, ti]` holds `float.PositiveInfinity`, and only the normal branch replaces it with a finite time when sight is lost. The early path never does, so a spotter that dies mid-sight leaves the target spotted forever. My fix is to give that path the same treatment as ordinary sight loss: if the condition was true and the target is still alive, set `_visibleUntil` to now plus a linger before clearing the condition. Because the condition is cleared on that first update, later updates cannot keep pushing the expiry out. The same random linger formula, LingerMin plus a random share of the gap to LingerMax, is already written inline in the normal branch, so I will move it into a small helper and use it in both places rather than copy it. I will leave the dead-target case unchanged here.

The test should spot the enemy at 40 m and then kill the observer. The next update at 8 s should still report it spotted. An update at 13.1 s, past the longest possible linger, should report it no longer spotted.